The header login box is written out as a JavaScript document.write call. When a logged-in user's name contains characters such as quotes, angle brackets or an apostrophe, the header markup or the script breaks. The name should always display literally, and the script should always stay valid.

At present, when Session["user_name"] is set, the page concatenates the raw name into an HTML fragment. It then wraps the whole fragment in document.write('...') with no processing. Two layers are involved. A name containing < or & is taken as markup. Any apostrophe, backslash or line break in the resulting string ends or corrupts the JavaScript literal. The name comes from the cookie and session handling elsewhere, so it cannot be assumed clean.

I handle each layer separately. The name gets HttpUtility.HtmlEncode at the point where it enters the HTML. The finished user_str then goes through PowerCheck.JsString before being placed between the single quotes, and I still need to confirm that helper escapes quotes, backslashes and newlines. Escaping only the apostrophes would leave the HTML problem in place. Encoding only the name would miss the JS layer. A test should use a name containing ', ", < and a newline, and check that the emitted script is valid and renders the name literally.